The 3D view's volume-move record is being reshaped: the moved volume is now identified by a differently named member, and two extra values follow the offsets. The main window must keep moving the right volume, both when a volume is dragged and through the scripted `--move-volume` path.

`ApplyVolumeMove` finds the volume twice by `m.Host`: once in `_project.Volumes` to edit it, and once in `_model?.Volumes` for its evaluated boxes. With the record reshaped, `Host` is no longer the member that holds the volume's name, so both lookups have to match `c.Name` and `v.Name` against the new name member instead. The rest of the method stays as it is. That includes the early return when the project volume or evaluated volume is null, or when `evaluated.Boxes.Count == 0`, which guards the Min/Max over Boxes.

The other change is the scripted `--move-volume` call site. It builds the record by position and now needs the two new trailing arguments. I'll pass `'\0'` and `0`, which probably mean "no constraint or extra mode", so the scripted move keeps its plain-offset behaviour. I still need to check how those two values are used elsewhere to be sure they are neutral. A test should select a volume, run `--move-volume` with three offsets, and check that this same volume shifts by that amount while other volumes stay put.